Level data fails to load, or loads wrong time limits, on devices whose region uses a comma as the decimal separator. The level table stores decimals with a point. The time limit should parse the same way on every device, whatever the system locale.

In FormatTxtData, LevelContent reads TimeLimit with float.Parse on the cell's string and gives no format provider. That makes it follow the current culture. On a German or French locale, a value like "90.5" either throws or is misread, depending on that culture's group and decimal rules. The data is authored with a point, so the parse has to be culture-independent. I pass CultureInfo.InvariantCulture at the call site, which matches what the recharge, sound and UtilsTools float parses are getting. I'm not setting the thread culture globally at startup, because that would also change UI formatting and depends on running early enough.

The int.Parse calls nearby, such as TaskNums, probably don't need this for plain digit strings, so I leave them alone. Other float.Parse uses across the project still need a look. A test should parse a row with a TimeLimit like "1.5" while CurrentCulture is set to a comma-decimal culture, and assert the result is 1.5.